The print options dialog code carries small maintenance problems. The method that fills the controls from the saved print options has a misspelled name, and a comment elsewhere repeats the misspelling, so searching for it by the expected spelling fails. The font name lookup converts a value that is already text into text again. The page setup handler routes each margin through a throwaway temporary variable. I want this tidied so the code reads clearly and searches work. Nothing the user sees should change: the font and size preselection and the margin conversion after OK must behave as they do today.

The form's setup calls _data.ReadDefault(), then InitConponentState() to copy the stored options into the controls. After that it builds the font list from InstalledFontCollection and looks up the saved font in cmbFontName and cmbFontSize by index. "Conponent" is a typo. It appears in the private method's declaration, in the constructor's call, and in a comment near the title handling that points back to it. All three need the corrected spelling, InitComponentState, or the comment would point at a name that no longer exists. The method is private, so any other callers can only be in this class. I still want to search the file to be sure I catch every one.

For the font lookup, _data.TitleFont.Name is probably a plain string, as it normally is on a Font, so calling ToString() on it does nothing. I'll drop that call and pass the name straight to Items.IndexOf. The size lookup is different. Size is numeric, and the combo items are compared as strings, so its ToString() must stay. The fallback to the first item when either index is missing stays as it is.

In the page setup handler, the conversion only runs when ShowDialog returns DialogResult.OK. It multiplies each margin by 2.54, rounds it, stores it in intWork, and then assigns it back. The temporary adds nothing. I'll assign the rounded value straight back for Left, Right, Top and Bottom and delete the intWork declaration. The expression keeps the same order of operations, Math.Round first and then the cast to int, so the rounding result is the same. I'm deliberately keeping it as four explicit statements rather than adding a helper. The existing comment explains the scaling in place, and four lines is not enough repetition to justify a new abstraction.

There is matching cleanup in neighbouring files that belongs with this: clearer local names, a redundant IntPtr cast, and named button IDs in the hook. This file has no behaviour change to design around. A check should confirm three things. A saved font name and size that exist in the lists are still preselected. A margin of 100 still becomes 254 after OK. Cancel still leaves the margins untouched.